The synthetic PFC file used by the reader tests only contains tiny mail bodies, so the tests never catch a body that is cut short. The reader is suspected of truncating long HTML bodies after decompression. I want the fixture to include one mail whose body is well over that size, so a test can check that the whole body comes back unchanged. The body's exact content should be reachable from the tests for comparison, and the fixture's summary comment should mention it.

Today the fixture builds three mails: A and B in Inbox, C in Sent. C's body is the short literal "<p>Body C</p>", and the reader test compares HTMLBody against that same literal. On the reader side, embedded content is decompressed with one Read call into a buffer of EMBEDED_ACTUAL_SIZE, which is 40056 bytes. With small bodies that single read always returns everything, so the fixture gives no coverage of a body that is larger than the buffer or that needs more than one read.

I'll make mail C's body a public static readonly string on PfcFile. It is the same paragraph padded with 50000 'c' characters, which puts it clearly past 40056. Making it a public field lets the test assert c.HTMLBody equals PfcFile.LongBody exactly, with no copied literal to drift out of sync. I'm changing C and not adding a fourth mail, because that keeps folder and mail counts, IDs, and the "Assert.Single" in Sent all the same. A and B keep their bodies, so the existing attachment and CID checks on B are unaffected. The class summary should say C's body is LongBody.

One subtlety is that a run of repeated characters compresses very well. The compressed size stays small even though the decompressed output is large. That is exactly the case that breaks a fixed-size single read, so it still tests the right thing. The large-file test with 16400 extra mails reuses this fixture, so it will carry the long body too. That should be harmless, since those extra mails are plain, but it does make that file a little bigger.